The AdColony manager's Instance getter always builds the Android implementation, whatever the build target. In the Unity editor and on non-Android platforms this attaches Android-only ad code. The editor should get its own implementation, and other non-Android platforms should get no manager.

Right now the Instance getter on AVAdColonyManager has no platform switch. When m_Instance is null it always adds AVAdColonyManagerAndroid to a new GameObject, calls OnStart, names the object "AVAdColonyManager" and marks it DontDestroyOnLoad. That means editor play sessions and any non-Android build run Android plugin code. The fix is to branch on preprocessor symbols. Under UNITY_EDITOR it creates an AVAdColonyManagerEditor, probably a stub that still needs writing or checking. Under !UNITY_ANDROID it returns null. Otherwise it keeps the Android subclass. UNITY_EDITOR has to come first, because the editor can also define UNITY_ANDROID when the build target is Android.

Returning null means no GameObject is created on those platforms. Every caller of AVAdColonyManager.Instance then needs a null check, or it will throw there. Those call sites still need a look. AdMob takes a different route, falling back to a Mac subclass, but here I only want no manager outside Android. A test should show that the editor gets the editor subclass with the expected name, and that Instance is null on a non-Android target.